The local variable in the import/export entry point that holds the final status message is misspelled as "proccessCompleteMessage". It reads badly and makes searching for it awkward. Please correct the spelling so the code is easier to read and maintain. The program should behave exactly the same, with identical console and log output.

The method switches on args[0]. For "-import" and "-export" it runs ImportData or ExportData and builds a completion message that includes itemsCount. On the import path, a return of -1 produces the "Import data file not found." message instead. Any other argument gets "Wrong process type argument value.", which is also passed to Log.Error. After the switch the message goes to Console.WriteLine. Every one of these assignments and reads uses the misspelled local proccessCompleteMessage. The only problem is the name.

Because the variable is a local inside this method, a rename is the whole fix. I update its declaration and every use: each assignment in the import, export and default branches, the Log.Error argument, and the final Console.WriteLine. If I miss even one spot, the build breaks, so the compiler catches anything I skip. I leave the string literals alone, including the "item(s) was processed" grammar, so the output stays exactly as it is. No behaviour changes, so no new test is needed. A successful build is enough confirmation.